Stopping a recording while a by-track split is in progress can race with the split. A split can close the current file and then open a new one after recording has already stopped, leaving a stray or half-managed file. Stop and track splitting must not interleave.

Right now the track-split branch only checks bRecSplit01. The stop path clears RECORD and RECORDPAUSE and then calls Stop01, with nothing ordering it against the split. So a stop can land between closing the old file and opening the next one, or finish before the split begins. Either way a new file gets opened after recording has ended. Clearing the flags first only helps the data callback ignore late buffers. It does nothing about a split that is already running.

I'll have both sides take the same lock, Writer, which seems to be shared already. Stop clears the flags and calls Stop01 under it. The split branch takes it and also requires RECORD to be true, so a split that gets the lock after a stop does nothing. I need to check whether Writer can ever be null here, and whether Stop01 or the split code takes other locks that could deadlock. A test should stop a recording in the middle of a split and confirm no file is left open or created afterwards.